The generic set-by-name method on the machine design object returns false whenever a collection property is set, such as CommunicationConnectors, CryptoKeySlots, ServiceDiscoveryConfigs or TcpIpPropsRefs, even though the collection was replaced. Callers read false as "unknown property or not handled", so a correct assignment looks like a failure. Setting any recognised collection by name should report success, as the scalar and reference properties already do. Only a name the object does not know should give false. Other domain classes in the model seem to share this flaw and need the same fix.

The method compares propertyName against each settable property in an if/else-if chain. Scalar and reference branches, such as VariationPoint, AccessControl, PnResetTimer and PncPrepareSleepTimer, assign the value and then return true. The eight collection branches work differently. Each one clears the collection and refills it from value cast to the matching IEnumerable, then ends its block without returning. Control leaves the chain and reaches the final return false. The collection is updated, but the caller hears that nothing was handled.

The cause is just the missing return inside those branches. This matters because the bool is the method's only signal. A caller that falls back to another handler, throws, or logs an unknown property when it gets false will act wrongly even though the assignment went through. It could even run a second attempt on top of a collection that has already been replaced. The comment above the chain speaks of returning something instead of throwing, so the return value is clearly meant to carry meaning.

The fix is to end each collection branch with return true, matching the scalar branches. I could restructure the method instead, for example into a switch, or set a handled flag and return it once at the end. The rest of this method and its sibling classes use the early-return style, though, so adding the return keeps every branch alike. It also keeps the change small and easy to apply the same way across many classes. The other classes I am touching follow the same pattern in slightly different shapes. Some use plain if chains, some guard with value != null before the loop, and one uses a switch where the collection case ends in break instead of return true. Each needs its own local equivalent, and the rest of the model's implementation classes still need a look for the same omission.

Edge cases stay as they are. In this file there is no null guard, so a null value, or a value that is not an IEnumerable of the element type, turns into null through "as". The foreach then throws NullReferenceException after the collection has already been cleared. Adding the return changes none of that, and it may deserve its own look later, but it is a separate question. The order of the clear and the refill is unchanged, so a successful call still leaves exactly the given items, in the given order. The scalar branches, and the final false for names that do not match, keep their current behaviour.

I am not changing any callers. Once collections report success, though, code that has been quietly working around the false result deserves a check. A caller that always treated false as fatal was probably failing already, and it now succeeds.

A test should call the by-name setter for each collection property with a small list of elements. It should assert that the result is true and that the collection holds exactly those elements in order, including when the collection was not empty beforehand. It should also confirm that an unrecognised name still returns false and leaves the object alone, and that the scalar properties still return true. Running the same kind of test over the other affected classes, including the switch-based one, would catch any branch that was missed.